The BanMR extra-info field in the generated invoice XML puts the seller's address and contact details into DLieu as raw child tags. Schema validation expects DLieu as a string value, so the whole packed tag string must go in as escaped text. Separately, item-level extra info leaks from one invoice into the next.

In this builder, XmlTTKhac is made of tags such as LDD and VV. Each inner value has already gone through Common.ConvertXMLData, but the finished string goes straight inside DLieu. That makes DLieu hold child elements, even though KDLieu declares it a string. The other builders in the same change handle BanMR the same way: they escape the whole composed value, keeping the per-value escaping, so the inner values are encoded twice. A reader who unescapes DLieu once then gets the original tag text with correctly escaped values. So I wrap XmlTTKhac in ConvertXMLData. Dropping the inner escaping instead would break values that contain ampersands or angle brackets.

Also, xmlSubItem is appended to with += and never cleared once DSHHDVu closes. Extra info from an earlier invoice probably carries into the next one in the same loop, so I reset it there. A test should build two invoices in one run. It should check that DLieu parses as text equal to the packed tag string, that the output validates against the schema, and that the second invoice's TTKhac has no leftovers from the first.